The recorder's "can record" check is changing from a property to a method, and the name-change arguments' Node and NewName are changing the same way. Every recording list and reference must call the new form so that the project builds and undo/redo recording behaves as before.

In this sorted list recorder, RaiseItemAdded, RaiseItemRemoved, OnClearing and OnCleared each read this.recorder.CanRecord as a property. Only when it is true do they record an action: an append action with no index, a delete action, or a GroupOpenAction / GroupCloseAction around a clear. Once CanRecord becomes a method, those property reads stop compiling. The fix is to call CanRecord() in all four places. I could keep a property next to the method as a shim, but that leaves two ways to ask the same question, so I would rather update every caller. NamedRecorder, UndoableRecorder, ListRecorder, ReferenceRecorder and the wrapper in Wrappers need the same edit, and the wrapper also needs args.Node() and args.NewName().

No behaviour should change. Skipping recording while CanRecord() is false still keeps undo/redo replay from adding new commands. A test should pin down two things. First, adding or removing an item records exactly one action when recording is allowed, and none when it is not. Second, a clear is bracketed by a group open and a group close when recording is allowed.